The photometer wrapper can only take display readings (XYZ, Yxy, RGB). It gives no way to read ambient illuminance in lux from the i1Display3, which is needed to know the light falling on the screen during calibration. Callers should be able to ask the wrapper for a lux reading and get the device status back, as with the other measurements.

Right now the wrapper imports i1d3MeasureXYZ and builds Yxy and RGB from it, plus handles, calibration lists and closing the device. Nothing reaches the SDK's ambient measurement, so the application cannot read room light through this class. The SDK exposes i1d3MeasureAmbient, which takes the device handle and returns lux through an out double. I will add that as another DllImport on I1D3_DLL, next to the XYZ import. Then I will add a thin public method, i1d3PMeasureAmbient, that forwards the handle and hands back the status. That follows the naming of the existing public methods such as i1d3PDeviceClose. I keep it as a plain pass-through and do no conversion, because lux is already the value callers need.

One edge case is worth documenting. The reading needs the diffuser over the lens. Without it the device returns i1d3ErrorIntTimePolarizer, so callers must check the status before they trust the lux value. The display measurement instructions in the form say the diffuser must be turned off the lens, so any ambient step probably needs its own instruction text. That calling code still needs a look. A test against real hardware should confirm two things: with the diffuser on, the call gives success and a plausible lux value; with it off, it gives that error status.